The keyboard shortcuts in the graph control's key handler are written as odd combinations: arrows OR'd with Space, Right combined with Left, and Back plus Space where Down is meant. Anyone reading the code assumes Space or Backspace must be held, which contradicts the comments and the real behaviour. Rewrite these checks so each one names the key the user actually presses: Ctrl/Shift with Left, Right or Down for scrolling, zooming and moving the cursor. Shortcut behaviour must stay exactly the same. The point is that the handler can be read and maintained safely.

In ProcessCmdKey the scroll, zoom and cursor-move branches compare keyData against expressions like Keys.Left | Keys.Space | Keys.Control, Keys.Right | Keys.Left | Keys.Space | Keys.Shift, and Keys.Back | Keys.Space | Keys.Shift. The comments next to them talk about scrolling left or right, shrinking the scale, and lowering the cursor. Those actions match plain arrow keys with modifiers, not Space or Backspace.

The expressions still work because Keys key codes are ordinary integers, and OR-ing them merges bits. Left is 0x25 and Space is 0x20, so Left | Space is just Left. Right is 0x27, which already contains the bits of Left and Space, so Right | Left | Space is just Right. Back is 0x08, and Back | Space gives 0x28, which is Keys.Down. So every comparison already matches the intended arrow key plus its modifiers. The handler does the right thing, but only by bit coincidence. That is a trap: someone adding a key or reading the code to find the zoom-out shortcut would be misled.

I'll replace each expression with the key it really evaluates to: Left, Right or Down, combined with the same Control and/or Shift modifiers as before. The values stay numerically identical, so no shortcut changes behaviour. I'm not switching to KeyCode/Modifiers decomposition or a lookup table. That would be a wider refactor of the whole method, and the goal here is only to make each condition say what it means. I keep the modifiers untouched: unshifted Ctrl branches stay Ctrl-only, and cursor branches keep Shift with or without Control. The branch order does not matter for the Shift and Shift+Ctrl pairs. Exact equality on keyData keeps them distinct, and that doesn't change.

The branches I'm not editing, probably the Up and zoom-in handlers between these ranges, still need a look. If they use similar bit tricks, for example something that happens to equal Keys.Up, they should be written plainly too. I should also check other handlers in the project that may compare against the same combinations.

A test should press Ctrl+Left, Ctrl+Right and Ctrl+Down and check the position and scale scroll bars. It should also press Shift/Ctrl+Shift with Left, Right and Down while the cursor is visible, and check cursorTime and cursorHeight. The results must match the current behaviour exactly. It is also worth asserting that these key combinations are equal to the old expressions, so that the cleanup is provably behaviour-neutral.